The ResellerClub registrar plugin puts one holder contact into every role of an order. Separate admin, technical or billing contacts that the panel supplies are dropped, and they are never checked for completeness. The plugin's idea of an order's state also does not fit the states ResellerClub reports. It tests for terminated, cancelled and two kinds of suspension, where ResellerClub reports deleted, archived and a single suspended state. So gone or held orders can be misjudged. Registration, transfer and contact updates should honour role contacts, and state checks should follow ResellerClub's real statuses.

Today the registrar's register, transfer and contact-update paths check only `context.Contact` through `ResellerClubContacts.IsComplete`. They then call `api.EnsureContactAsync` for a single contact id, and in the update path they hand that one id to `api.ReplaceContactAsync`. Whatever `context.RoleContacts` carries is never looked at. A customer who names a distinct technical or billing contact gets the holder in every slot, and a malformed role contact passes unnoticed instead of being refused as `InvalidContact`.

The fix is to make the role contacts part of the contact story end to end. Completeness has to take both the holder and the role contacts into account. The tests I'm writing show this: an empty `RegistrarRoleContacts` is fine, a complete technical contact is fine, and a billing contact with a phone like "020 7123 4567" makes the whole set incomplete. Ensuring contacts then has to produce one id per role rather than a single string, so the result becomes `ResellerClubContactIds`. The work of ensuring each distinct contact under the customer fits best in a small helper, `ResellerClubContactEnsurer.EnsureAsync`. The API interface then stays a thin mapping of HTTP calls: `EnsureContactAsync` keeps its single-contact shape, and the helper calls it per role. The other option would be to teach `IResellerClubApi` about roles, but that would mix the "which contact fills which role" decision into the transport layer. On the update side the API call becomes `ReplaceContactsAsync`, which points all four roles at the given ids.

The edge cases are a role left null, which should fall back to the holder, and several roles naming identical details. The helper should probably reuse one contact there rather than create duplicates, and that still needs a look in the helper. The order of checks stays the same. On register, the held-name lookup still comes first, so a retry after success returns AlreadyDone even if the role contacts would now be refused. On contact update, completeness is still checked before anything is asked of ResellerClub.

Separately, the status model is wrong. `ResellerClubDomainStatus` is being moved into `Domain.Enums` and rebuilt around `currentstatus` as ResellerClub names it: Active, Pending, Suspended, PendingDeleteRestorable, Deleted and Archived. So `IsGone` becomes Deleted or Archived, and `InService` refuses on the single `Suspended` value. I'll update the comments near the register path and the cancel path to say deleted or archived. The reasoning in them stays the same: the gone check must run before `InService`, because `InService` folds gone orders into not-found. PendingDeleteRestorable counts as neither gone nor suspended, so it passes through `InService` as held. I want that deliberate.

`RenewAsync` now answers the general `ResellerClubResult` rather than a dedicated renew result. Renewal only reads `Refusal` and leaves the outcome to the read-back, so the call site just changes type. The fault enum also moves into `Domain.Enums`. That lets me drop the `Infrastructure.Enums` and `Infrastructure.Exceptions` usings here. I should confirm `ResellerClubApiException` still resolves through a remaining namespace.

Tests should pin several things. Completeness must fail for a bad role contact. Registration and transfer must send distinct role ids when roles differ and the holder's id when they don't. A contact update must replace all four roles. Deleted and Archived must count as not found, so the name can be registered again, and Suspended must be refused with `InvalidTerm`.